The shared measurement and communication libraries now use different names for some enum members. The PQZStatus success value, the FENROBEXType byte and string members, and several other members across the client are affected. After the update, the `Group` type is also ambiguous in some client files. The investigation chart view model that loads parameter series no longer builds. Several other client modules fail in the same way. The client code needs to match the updated library names so the solution builds again. How charts are filled, and how failed servers, components and parameters are marked, must stay exactly as it is today.

Today this view model compares every status against `PQZStatus.Success`. That covers the per-server reply, the per-component data and the import/export point tuples. It is also what `UpdateStatusAndStatusMessage` uses to split parameters into good and failed. The points helper returns `PQZStatus.Success` at the end. It checks `MeasurementParameterFactory.GetTypeFromGroup(Group) == FENROBEXType.UInt8` to decide whether byte values must be widened to float before `FillPoints`. None of these members exist under those names in the updated libraries. The success value is now `PQZStatus.OK`, and the byte type is `FENROBEXType.UINT1`. Every one of these references breaks the build.

A separate compile error comes from the local declaration `Group Group;` in the points helper. The usings now pull in more than one type called `Group`, so the bare name is ambiguous. I want the measurement enum `FENROBEX.Data.Measurements.Enums.Group`, which is what `GetTypeFromGroup` expects. I will add a using alias for it at the top of the file. I could fully qualify each use instead, but an alias keeps the body untouched and matches how I am fixing the same ambiguity in the overview and energy files. I also do not want to reorder or drop namespace imports, because other types in this file depend on them.

I considered keeping the old names alive inside the libraries. That would mean adding duplicate enum members with the same values. I decided against it. The libraries define the names now, and duplicate members would leave two spellings in use across the client. Other files are already inconsistent: one investigation view model uses `PQZStatus.Succeeded` where this one uses `Success`. Moving everything to `OK` removes that split. So I rename the references mechanically and leave the logic alone.

The main edge case is keeping behaviour identical. Every `== Success` becomes `== OK` and every `!= Success` becomes `!= OK`, with no change to the branch structure. When a server fails, every parameter of every component known for that server is still marked, not just the components in the reply. For import/export series, when only one side fails, the other side's points still fill both lists, and the status becomes the export status only when both fail. In the three-quantity case, the third condition also checks the PQ status. I keep that exactly as written, because this work is a rename and not a logic change. The byte-widening branch must still fire for byte groups under `UINT1`. Otherwise byte data would reach the float path unconverted.

Beyond this file, the same renames are needed across the client. Other members are renamed too, such as `FENROBEXType.String` to `STRING`, `EventRequestTypeEnum.All` to `ALL`, and several `IntervalSynchronized` members. In one overview file, `TryGetConfigurationValue` now takes an `out` argument rather than `ref`. Further files that reference the old names probably need a look as well, since anything still using `Success`, `Succeeded` or `UInt8` will fail to compile.

The first check is that the whole solution builds. For tests, I want tests on the status merge. With import OK and export failing, the result should be OK and the export points should equal the import points. With both failing, the status should equal the export status. A failed component status should mark all its parameter data sources as failed. The points helper should return OK with widened points for a byte-typed group. `UpdateStatusAndStatusMessage` should count only OK parameters as free of failures or errors.